The damaged-cache patch test always waits the full timeout, because the patch is expected never to reach the finished state. That wait costs five seconds on every run. The negative case should finish in less time, while the success cases keep their current timeout.

RunTablePatch starts the table patch and calls GameFixture.RunUntil, waiting up to 5 seconds for StateManager to reach TALMERIA_CI. When the patch succeeds, the wait usually ends well before the limit. The damaged tbl_card cache case asserts False, so the patch must not reach that state, and RunUntil probably runs out the whole 5 seconds every time. Nearly all of the test's time goes to waiting for something that is never meant to happen.

I'll give RunTablePatch an optional seconds parameter with a default of 5f. Existing callers keep their behaviour, and only the damaged-cache assertion passes 2f. I'm not shortening the timeout for everyone, because a tighter limit on the success paths could make them flaky. Two seconds still gives a broken refusal time to wrongly finish the patch, so the negative check keeps its meaning. After that check, the test still asserts that the card table's ids are empty.